The local database connection is reached through several separate holders across the codebase: a `Global` member here, and other static fields elsewhere. Each module opens and closes "the" connection through its own reference. This makes it hard to tell whether two callers share one connection, and easy for a check like "is it already open?" to look at the wrong object. I want every module, including this one, to use a single common data-access home for the local connection and for running local non-query statements. Behaviour should stay as it is.

This file uses `Global.ConnectionLocal` in nine places. It reads `value1`, `hash`, `value2` and `allow_insert` from the `other` table through a reader on that connection, then closes it. A second block returns early if the connection's `State` is `ConnectionState.Open`; otherwise it opens the connection, runs one statement through `Global.NonQueryLocal` and closes it again. A third block makes the same open-state check, opens the connection, builds an `OleDbCommand` on it and closes it at the end. Other modules do the same kind of work through their own holders: `DbHelper.myCon`, `AutoClass.DataBaseConnection`, and a static field with an unclear name that is used right after `Utils.OpenConnectionLocal()`. The cause is simply that no single owner of the connection exists.

I am moving all of these onto `TalveBex.Common.SqlHelper`. It uses `Connection` for the main database, `LocalConnection` for the local one, and `ExecuteNonQuery` and `ExecuteNonQueryLocal` for statements. I could keep `Global` and make its members forward to the helper. That would leave two names for one object, which is the confusion I am trying to remove, so I am replacing the references directly. The control flow in this file does not change. Only the object each line touches and the helper that runs the local statement change. The `StringTable.Get` arguments and the SQL text stay exactly as they are.

The main edge case is object identity. The `State == ConnectionState.Open` checks mean something only if every caller sees the same instance. So `LocalConnection` has to return one stable object, not build a new `OleDbConnection` on each access. If it built a new one each time, `Open()` and `Close()` would hit different objects, and the state checks would always see a closed connection. For the same reason the migration has to be complete. Any remaining user of `Global.ConnectionLocal` would hold a separate connection that these checks cannot see. `Utils.OpenConnectionLocal()` probably needs to open `SqlHelper.LocalConnection` now, because the other module reads from that object right after calling it. That still needs a look, as does whether `Global` can drop its connection members entirely.

A test should show four things. Repeated reads of `LocalConnection` return the same instance. `ExecuteNonQueryLocal` runs on that instance and needs it to be open, just like the old `NonQueryLocal` did. Opening through `Utils.OpenConnectionLocal()` leaves `LocalConnection.State` open. Reading the `other` table through the new connection returns the same row values as before.